The boss code picks each boss's shooting sprite, muzzle-flash placement, defeat sprite and split-parts placement by switching on bare numbers 0 to 5. Nothing says which number is Bob, Geoff, Gordon, Mexico, the spider or the cactus bear except the sprite paths inside each branch. Callers elsewhere compare against the same bare numbers, and a comment has to explain that type 1 means the boss who shows his target immediately. I want every boss referred to by name wherever its type is checked, and on-screen behaviour must stay exactly the same.

In BossObj, bossType decides three things. In the shooting routine it loads a "_shoot" sprite and positions the muzzle-flash object mfObj with an offset per boss. The spider is the exception: it keeps its current sprite and gets a flash placed higher than the others. ChangeLosePoseClash loads the matching "_died" sprite for each of the six bosses. The split-parts routine moves espObj 0.4 to the right only for case 0 and uses a default branch for all other bosses. The first two switches use literals 0 through 5 and the third uses literal 0, so the only way to tell which case belongs to which boss is to read the resource path.

This is a readability and maintenance problem, not a behaviour bug. The numbers must line up with the order of enemyPrefab in BossBattle, because SetInfo(selBoss) passes the prefab index straight through as the boss type. Other code also tests the type by number. In BossBattle, Geoff's zero random delay is written as GetBossType() == 1, with a comment explaining what 1 means. If that prefab order ever changes, or someone adds a boss, nothing ties the literals together.

I'll name the bosses BOSS_TYPE_BOB, BOSS_TYPE_GEOFF, BOSS_TYPE_GORDON, BOSS_TYPE_MEXICO, BOSS_TYPE_SPIDER and BOSS_TYPE_CACTUS on BossObj and use them as the case labels. They must be public const int, not static readonly. C# case labels need compile-time constants, and BossBattle needs to reach them as BossObj.BOSS_TYPE_GEOFF. An enum would read even better, but bossType, SetInfo and GetBossType all work in ints, and selBoss is an array index. Switching to an enum would mean adding casts at every boundary for no behavioural gain. Constants keep the int interface unchanged and match how the rest of the battle code is being cleaned up: move types, battle types, target types and character statuses are all getting the same treatment in the same pass.

The key point is that the values must stay exactly 0 to 5 in the current order. The sprite each case loads and the offsets it applies stay as they are; only the label changes. The spider branch keeps its "sprite unchanged" behaviour and its comment. The split-parts switch keeps its default branch, so an unexpected type still lands there. The score-0 path in BossBattle still uses selBoss = 0 to index the prefab array. That is an index rather than a type comparison, so I'm not touching it here, but it implicitly means Bob and is worth a later look.

Beyond this file, BossBattle's Geoff check should use the named constant, and its comment can then say "Geoff" instead of "boss type 1". The SetMoveType calls there move to BossObj's move-type names. DuelView, GameView and NyangoObj are getting named status, battle-type, appear-type and enemy-type constants in the same sweep. I should check that each of those constants has the value of the literal it replaces, especially the range check in GameView and the "charStatus >= 4" wasted-text threshold.

Since nothing should change on screen, the tests should pin down that mapping. Each BOSS_TYPE_* value should equal the index of that boss's prefab in enemyPrefab. For each type, the shoot and lose-pose paths should load the same sprite and set the same flash position as before, and the spider should keep its sprite. Only Bob should get the +0.4 split-parts offset. Geoff should still get randAppearTime set to 0 when play starts.